Some installer utility code is harder to read than it needs to be. The directory comparison helper builds its separator string in three steps with cryptic names, and the window-close call carries a cast that adds nothing. I'd like both tidied so their intent is obvious, with no change in behaviour.

The directory comparison returns false if either argument is null. Otherwise it adds a trailing directory separator to each path that lacks one, then compares them with CurrentCultureIgnoreCase. The separator string is built through a char variable `c` and a string declared as `ss` and assigned later, which hides a one-line idea. I'll turn that into a single well-named local initialised from `Path.DirectorySeparatorChar`. The null check, the trailing-separator handling and the comparison mode all stay exactly as they are. A test should pin that "a" and "a" plus a separator compare equal, that paths differing only in case compare equal, and that a null argument gives false.

In the close-window routine, `SendMessage` is called with `(uint)WM_SYSCOMMAND`. The constant is probably declared with a type that already fits that parameter, which would make the cast noise. I still need to check its declaration and the `SendMessage` signature so the call compiles without the cast. This is part of a wider readability pass that replaces magic values with named ones elsewhere. No logic should change here.